Several drawing routines in the library use local variable names that say the opposite of what the variables hold. In the field-to-region code, the top-left device corner is stored in variables named brX/brY, while the bottom-right corner sits in xl/yt. In GetIconSize, the variables filled from m_icon.getField are named yt1 and xr1 in an order that probably does not match what that call returns. This makes the geometry hard to follow and easy to break when someone edits it. I want these names to say what they hold, and the output must stay exactly the same.

In the two places that compute m_region, GetField returns world coordinates xlWc, ytWc, xrWc and ybWc. Each is converted with env.WcToDvc. The first conversion writes the left/top point into brX/brY. The second writes the right/bottom point into xl/yt. The region then takes X and Y from brX/brY, and Width and Height from xl - brX + 1 and yt - brY + 1. The arithmetic is correct, but the names are swapped in meaning: "br" holds the top-left corner and "xl/yt" hold the right/bottom one. I'll rename them to xlDvc, ytDvc, xrDvc and ybDvc so they match their world-coordinate sources. The formulas keep the same structure, so the region comes out identical, including the IntersectsWith check against env.m_rect that follows.

GetIconSize is the subtler case. It passes out xl1, out yt1, out xr1, out yb1 to getField. It then calls ConvCoord(xl1, xr1) to get the left/top point and ConvCoord(yt1, yb1) to get the right/bottom point. The results are consistent only if getField's second output is the right x and its third is the top y. That probably means the order is xl, xr, yt, yb, which I still need to confirm against the getField declaration. If so, the code works, but yt1 actually holds xr and xr1 holds yt, so ConvCoord looks as if it pairs two x values.

I could reorder the ConvCoord arguments and leave the out list alone, but that would make the wrong names permanent. Instead I'll declare the locals in getField order and bind out xl1, out xr1, out yt1, out yb1. Then the calls become ConvCoord(xl1, yt1) and ConvCoord(xr1, yb1). Each ConvCoord still receives the same values as before, so m_xLeft, m_xRight and m_yTop, and presumably m_yBottom, do not change. The remaining min/max lines stay as they are.

Other files have the same problem with names like str1, flag, r and startRagin, and they need the same treatment. Since nothing here should change behavior, a test should pin down behavior rather than names. For a fixed environment and field, m_region should be the same before and after. For an icon whose extent is not symmetric, GetIconSize should still produce the same m_xLeft, m_xRight and m_yTop. That asymmetric case would catch any accidental swap of x and y values.